In RestoreWindowScene, the boolean that picks between the large and normal layouts is called `flag`. The comment beside it has to explain what it means. Give it a descriptive name so the background-image and label-position calls read clearly, with no change in behaviour. This matches the naming cleanup going on in other scenes.

Right now the code computes `flag` as true when `sceneParams.isFirstView` is false and the hero count is greater than one. It passes that value to both `SetBackgroundImage` and `SetLabelPosition`. The comment above it already says this chooses the large layout, but a reader of the two calls only sees `flag` and has to scroll back to work out what it controls. Renaming it `isLargeLayout` makes both calls explain themselves.

This is a pure rename of a local variable. The condition stays exactly the same: not the first view, and a count strictly above one. So a single hero, or any first view, still gets the normal layout. Nothing outside this method refers to the local, so no other code needs to change. I'll keep the existing comment because it still explains why the layout depends on the view. A test only needs to confirm that the layout choice is unchanged for the first view with several heroes, a later view with one hero, and a later view with two or more heroes.